When a member's stored token has stopped being accepted, several actions do nothing useful: viewing an EOB from a claim row, submitting the contact form from a claim, and marking a saved card or checking account as default or deleting it. The request is rejected, but the "Fetching Data" progress dialog can stay up and the member stays on a screen that cannot work. Each of these actions should instead sign the member out, meaning the stored session is cleared and they are back on the sign-in screen. The screen they were on should be closed, so Back does not return to it.

Today the Unauthorized branch in the claim row adapter and in the card and checking list adapters only calls NavigateToLoginScreen. In each of those adapters that method is empty, so nothing happens. The progress dialog opened before the request is only stopped on the success path, so on 401 it stays open. The contact dialog goes through the fragment's static NavigateToLoginScreen(host). That one does start HomeActivity and clear the User_Info preferences, but it never finishes the host, so the claim screen stays underneath.

I'll call StopProgress(progressDialog) before navigating in every Unauthorized branch. For the claim row adapter I'll fill NavigateToLoginScreen in directly. It will start HomeActivity, finish Context, and clear the same keys the fragment clears: IsAppInBackground, MemberDetails, Username, Password, AuthToken, and IsLogout set to "True". The card and checking adapters already sit inside CardListActivity and CheckListActivity, so I'd rather have them cast Context and call the activity's own NavigateToLoginScreen. That avoids a third copy of the preference-clearing code. I still need to confirm those activity methods finish the activity and clear the session. I'll also add host.Finish() to the fragment helper. Fixing the comment about which paths close the dialog keeps it honest.

The test should run each of the six actions after swapping AuthToken to an unknown value. It should assert that the tap result carries no "Fetching Data", the top screen is HomeActivity, and MemberDetails, AuthToken and IsLogout read "", "" and "True". Back should then show the screen below: nothing for the landing-based claim flows, and PaymentInfoActivity for the saved-method flows. The list needs a saved method to tap, so SavedPaymentMethodsTests.SeedCopy has to become internal so this test can seed one.